File-type values for `ConfigurationItem` are named inconsistently in the code that resolves report and stylesheet paths. Smart report lookups use `SmartReportXML`, other callers use `XML`, `ReportXml`, `CSS` and `PrintPreviewStyle`. There should be one clear spelling for XML and one for CSS, used the same way everywhere, so path resolution and file listing stay consistent.

In this file the smart report code asks for the XML flavour as `ConfigurationItem.SmartReportXML` in three places. One is where the workspace-relative file path gets its extension through `GetValidExtentionedFilePath`. The other two are the checks on `item` in `GetSmartReportAllOtherConfigurationData` and in `GetDefaultSmartReportFiles`. Other callers reach the same helper with `XML`, `ReportXml`, `CSS` or `PrintPreviewStyle`, and the enum is being reduced to `Xml` and `Css`. So each of these references has to point at `Xml`, or the build breaks. The comparisons also have to keep matching the values callers now pass in.

I could drop the explicit argument here, because `GetValidExtentionedFilePath` is getting `ConfigurationItem.Xml` as its default. I'd rather keep passing `Xml` explicitly so the intent is obvious where the file is read. Once the old enum members are gone, any file still using them should fail to compile. A search across the project should still confirm nothing serialises or persists the old names. A test should check that a bare XML name resolves to the XML-extended path. It should also check that both listing methods still return the XML files when called with `Xml`.